The favourites page never records problems. When picking an article fails, the page tries to log the error to a logger that was never set, so the handler fails a second time. Opening the detail page from the list is also started without being awaited, so its failures get lost. Selection errors should be logged reliably.

EditFavouritesPage declares a readonly _errorLog but never assigns it, so it is always null. OnAppearing builds the services with MauiProgram.CreateMauiApp() and resolves only EditFavouritesVM from them. The catch block in OnSelectionChanged probably calls into _errorLog, which would throw a null reference inside the handler. The other pages with this pattern (SortPage, FilterPage, SortFilterPage) have the same unassigned logger. I fix them the same way: keep the service provider in a local variable and resolve ILogService from it next to the view model. Then one container supplies both, and CreateMauiApp is not called twice. The assignment happens in OnAppearing, not the constructor, so _errorLog can no longer be readonly. The CommunityToolkit.Maui using is not needed.

The PushAsync call was fire-and-forget, so a failure to navigate never reached the try/catch. I make the handler async void and await the push. That is the usual form for an event handler, and it lets the existing catch log navigation errors as well. A test should check that a selection with an index out of range ends up in the log and does not crash the page.